The contacts panel lets anyone add a contact, whatever their participant type. Only women should be able to have contacts added. Participants of type "P" and "N" should be allowed. Type "C" participants should have the add button disabled, so staff can't record contacts that aren't permitted.

The rule tests open the main window and then read the enabled state of the panel's buttons with Buttons(panel). The first entry is the add button. As things stand, the add button is probably enabled whenever the other rules allow it, and the participant type is never checked. The participant type sits in the CurrentParticipantType element, in its ParticipantTypeCD attribute. The enablement logic needs to read that attribute and turn off adding when the value is "C". I'd rather test for the excluded type than list the allowed ones, but it's worth checking how other codes are meant to behave, since only P, N and C are in scope here. Edit and delete are separate rules and shouldn't change.

For the test, I want a theory that uses Open's edit hook to rewrite the first CurrentParticipantType's ParticipantTypeCD. It should then assert that Buttons(panel)(0) is True for "P" and "N" and False for "C". That pins down the add button only, not the others.